The pivot grid control in the ad-hoc BI view has several robustness problems. Unchecking a summary-display bar item removes the field from the grid but leaves its format entry behind, so stale formats pile up and can be re-applied later. Filtering by selected cells fails with a null reference when a selected cell has no value for the active field. It also compares values as strings rather than by their actual values. Restoring a saved layout can leave the grid stuck in update mode if the restore throws. Make these paths behave correctly and leave the grid usable.

When a summary-display bar item is toggled on, a new field goes into the pivot grid and a matching CustomFieldFormat goes into formatFields. When it is toggled off, only the field is removed from pivotGrid.Fields, and its format entry stays in formatFields. Anything that later walks formatFields, such as saving formats or SetFormatFields, probably sees an entry for a field that no longer exists. I'll remove the matching format in the same branch. I'll match it on FieldName and on SummaryDisplayType compared to summaryDisplayType.ToString(), because several formats can share a field name across display types. I'll use FirstOrDefault and guard for null, since a format may never have been added. That branch needs braces now that it runs more than one statement.

In Bar_ItemClick, every selected cell with a row or column field calls cellInfo.GetFieldValue(activeField).ToString(). A cell can return null for the active field, for example a grand total or a cell on the other axis, and then the call throws. I'll fetch the value once and skip the cell when it is null. I'll also stop turning values into strings. The list becomes List<object>, because filter values are compared against the field's real values, and a string "5" won't match an int 5 or a DateTime. I'm keeping Distinct on objects, which uses the values' own Equals. The lines that assign ul to the filter values probably still compile with object items, but I need to check how the list gets into FilterValues. I could have left strings and converted them back, but that needs type knowledge this method doesn't have.

In the layout-restore code, BeginUpdate and EndUpdate bracket Seek with RestoreLayoutFromStream, and separately the collapsed-state restore. If a restore throws on a corrupt or old stream, EndUpdate never runs and the grid stays locked. I'll wrap each pair in try/finally so EndUpdate always runs. I'm deliberately not catching the exception here. The surrounding handling should still see it, and swallowing it would hide bad saved layouts. The null check on PivotExpandLayout moves inside the try, so the grid still gets a balanced Begin/End even when there is nothing to restore.

Nothing outside this file needs to change, though I should confirm no other code expects string items from the filter list.

Tests should check four things. Toggling a summary-display item on and then off leaves no entry for that field and display type in formatFields. Filtering from a selection that includes total or empty cells doesn't throw and adds only non-null values. Filtering a numeric or date field keeps the matching rows. A restore from a bad stream still leaves the grid out of update mode.